The installation statistics counter component builds its render tree by hand, and its builder variables are named __builder, __builder2, __builder3 and __builder4. Those names say nothing about what each nested fragment builds, and the double-underscore prefix looks like tooling output, not code someone maintains. Anyone reading or changing the row, card or grid layout has to track depth by counting suffixes. Each builder should get a name that says which level of the layout it belongs to. The rendered output and the component's behaviour must not change at all.

BuildRenderTree opens an AntDesign.Row. Inside its ChildContent it opens an AntDesign.Card with Bordered set to false and the card classes. Inside the card's ChildContent it opens two AntDesign.CardGrid components. The first grid shows either the formatted totalInstallations count or a "-" placeholder, depending on renderCountFigure. The second grid shows the fixed title text. Every nested RenderFragment lambda takes its own builder parameter, and these are named __builder2 through __builder4. The names carry no meaning, and the leading underscores mark them as something nobody should touch. That clashes with the fact that this method is written and maintained by hand, with comments explaining the null-forgiving access and the "N0" format.

The fix is a pure rename that ties each builder to the layout level it writes into. The method parameter becomes builder, the Row's child-content lambda becomes rowBuilder, and the Card's becomes cardBuilder. Both CardGrid child-content lambdas become gridBuilder. Reusing gridBuilder in two sibling lambdas is fine because their scopes do not overlap. It also matches the original code, which used __builder4 for both.

I considered moving the markup into a .razor file and letting the Razor compiler generate the tree. That would be a larger structural change. It would alter how the component is authored and probably how it pairs with its partial class and the injected IInstallationStatisticsService. Renaming keeps the scope narrow and carries no risk.

Nothing about the sequence numbers (0 through 20), attribute names, attribute values, component types or markup strings may change. That includes the "\r\n        " whitespace markup at sequence 14. Blazor's diffing relies on stable sequence numbers, so I keep them exactly. The renderCountFigure branch and the totalInstallations!.Count.ToString("N0") expression also stay as they are, along with their comments.

One edge case is shadowing. In C#, a lambda parameter with the same name as a local in an enclosing scope is a compile error in older language versions. That is why each nesting level needs a distinct name. The chain builder, rowBuilder, cardBuilder, gridBuilder satisfies this, because no nested lambda reuses a name from an enclosing scope. The two gridBuilder lambdas are siblings, not nested, so they do not conflict. I also need to check that every call inside a lambda uses that lambda's own parameter and not an outer builder. Mixing them up would write frames into the wrong fragment, and the compiler would not catch it. No other files reference these parameter names, since they are local to the method.

For testing, a bUnit render test, if one exists or is added, should pin down the resulting markup. With renderCountFigure false, the first grid contains "<div>-</div>". When a count is loaded, for example 5000, it shows a grouped number such as "5,000" under the test culture. The title grid always contains the certified installations title text. The same markup before and after the rename is the proof that the change only touches names.